The join command in the drawing editor does nothing at present. Picking a member and a place on the sheet should produce the detail of that member's connection as a block of its own. The drawing menu also needs to show the options of the running command: how the format and part commands name members (mark, section, part name, ID), the scale and the weld and part-list switches of the detail and join commands, and which of these option sets belongs to the command just started. Right now the editor holds none of these choices, so the menu and the commands cannot share them.

Today the editor keeps its structure holder `strHld` private and stores nothing about the options the open sheets were drawn with. When a command is chosen, it only sets `actKom`, resets `Adim` to 1 and calls `ShowEditorLines`. Nothing tells the drawing menu which option group to show. The join command's `Birlestir` is an empty body, and it could not do much anyway: it needs the structure, the sheet options and the join scale, and it cannot reach them.

I plan to make the editor the one place these values live. `strHld` becomes internal and a new `Ops` field holds the `CizimOps` the sheets were drawn with. The join and detail scales default to 1 and their weld and part-list switches default to true. Two naming masks cover the format and part commands. For the masks I'll add a `[Flags]` `MarkInclude` enum with Mark = 1, Section = 2, PartName = 4, ID = 8. The menu adds those same values up from its check boxes and reads them back through the flags, so the numbers must match exactly. Where `Ops` gets assigned when sheets are drawn still needs a look, probably in the drawing setup.

The menu's `ShowOpt` chooses its group from the first tag of the first variable. I'm keeping a small holder, `propertiesManager`, with a list of variables that each carry `TagData`, instead of having the menu switch on the command. That keeps the menu's lookup uniform and leaves room for more variables per set later. On every command change I clear the list. Then I add one variable tagged "v_f", "v_p", "v_d" or "v_b" for Format, AddPart, AddDetail or Birles. I do this before `ShowEditorLines`. Any other command leaves the list empty, and the menu then leaves its panel alone.

Tests should check that choosing each of those four commands leaves exactly one variable with the right tag. Switching to an unrelated command should empty the list. The `MarkInclude` values should stay 1, 2, 4 and 8, so that name plus ID gives 9. The defaults should be scale 1 with welds and part lists on.